When a player finishes a chapter, that chapter's secret wall stays shut on the next playthrough, so the secret zone cannot be reached without discovering it some other way. Finishing chapter N should open its secret for good. Reaching the secret afterwards should also never lower its saved state.

Today `SetFinishedChapter` stores `finishedChapter` and saves, but nothing links the finished chapter to its secret. A replay of chapter 1 still shows the SecretWall, and the way west stays closed. `SetChapterSecretState` also overwrites the stored state without checks. So if entering an already open secret sets state 1, it would demote a fully open secret (2) back to 1.

I'll have `SetFinishedChapter` call `SetChapterSecretState(chapter, chapter - 1, 2)`. Chapters are 1-based and secrets probably 0-based, so chapter 1 maps to secret 0. That call already saves, so the direct `Save()` can go. Inside `SetChapterSecretState` I'll store the `Mathf.Max` of the new and current states, so a state can only rise. The test plays chapter 1 and checks that west is blocked and that finishing returns to the start menu. It then replays and asserts the SecretWall is inactive, that the west route loads the secret scenes, that `GetSecretState(1, 0)` stays 2, and that no errors are logged.